Reading jobs from Excel into a contract goes wrong. When I open a contract from the finance screen and use "Nhập Excel" on its construction tree, the import does not run as a contract import, so the tasks, routes and jobs do not reliably end up under that contract. A task written as a merged "Hạng mục: ..." line is also mishandled: it is created as a task, but the row seems to be read again as a job. The contract's tree should hold exactly its tasks, routes and jobs. The project's construction schedule should keep importing correctly, and adding and editing routes there should keep working.

The contract editor's import handler builds XtraForm_ImportJob with JobTypeEnum.PHT and the contract's _item.Id, then reloads the sheet. PHT is the wrong kind for this screen. The dialog probably uses the job type to decide what the id it receives means and where the created rows attach. So a contract import is handled as some other kind of import, and the contract's construction tree does not show the result properly. The fix is to pass JobTypeEnum.Contract. I still need to confirm that the dialog and the importer handle Contract by setting ContractId on the new tasks.

The second fault is in the importer's row loop. When a row is a merged "Hạng mục: ..." line, the code creates newHm, sets BidPackageId and ContractId, gives it the next SortId and resets the route and job counters. It then falls out of that branch instead of moving on to the next row. The only guard after it is the else-if that skips rows with no MaHieu, and it does not apply on this path. So the "Hạng mục" row probably runs on into the job-building code. Adding a continue right after the task is created makes that row a task and nothing else. I prefer this to adding a guard later in the loop, because the task branch is the one place that knows the row has been fully handled.

Some row shapes need care. An "HM" code row opens a task. A "*T" row opens a route under the current task. "HT*T" closes the route, so a later job with no route falls back to its task. The merged line has its text only in column A and empty code cells, and it must still be recognised as a task, with the jobs after it going under it. The SortId numbering has to keep "Cống D600" ahead of "Hố ga".

I will pin all of this down with two UI tests that work the screens the way a user does. Both use a small workbook with columns A to F (STT, code, name, unit, contract quantity, price). It holds an HM task, a *T route, one job, the HT*T end marker, a merged "Hạng mục: Hố ga" row over A6:F6, and a second job. The dialog asks for its file while it loads. So the helper closes the "Chọn file Excel" prompt and waits until the form is visible. Then it loads the sheet, fills the column letters B to F, sets rows 2 to 7 and clicks OK.

The first test creates a contract, opens it for editing from uc_Finance and runs the import from the embedded uc_ConstructionGantt. It then checks three things: the five-node tree with its parents, the tasks stored under the contract in SortId order, and the two jobs with their code, quantity, price and unit. If the merged row still fell through to job building, it would probably show up here as an extra node or a stray job.

The second test opens uc_ConstructionGantt for the project with JobTypeEnum.CONSTRUCTION. It imports the same workbook and expects the same tree. It then checks that "Thêm phân tuyến" with a job focused is refused with "Vui lòng chọn hạng mục để thêm phân tuyến". With "Hố ga" focused, the button should open ucEdit_JobDivisionOfRoute and add "Tuyến 2" under it. Editing "Tuyến 1" from its row should start with the current name in the field and rename it to "Tuyến 1 - Km0". At the end the test checks the stored routes against their tasks, so the project-level path is covered alongside the contract fix.